In SwipeGameObjectHandler's swipe animation coroutine, a local timer variable is named with the "m" prefix that the class uses for member fields, such as mIsMoving and mActiveObject. This makes it look like class state. The name should follow the local-variable convention so readers don't misread its scope.

The coroutine sets mIsMoving to true, then counts elapsed time in a local float called mTimer. Each frame it adds Time.deltaTime, evaluates _Data.ObjectSwipeAnimCurve at mTimer divided by _Data.ObjectSwipeAnimTime, and sets mActiveObject's local x position. The loop runs while mTimer is less than ObjectSwipeAnimTime. Elsewhere in the class the "m" prefix marks fields, as with mIsMoving and mActiveObject. So mTimer reads like a field that might persist between swipes or be shared with other code, but it is reset to 0 on every call and lives only inside this method.

I'll rename it to timer and update its four uses: the declaration, the loop condition, the increment, and the curve evaluation. Behaviour stays exactly the same. It's worth checking that the class has no real mTimer field this local was shadowing. If one exists, its other uses are unaffected, since the local never touched it. No test should change, because the animation timing and positions remain identical.